Some local variables in the code generator that builds the BaseEntity class have names that do not match what they hold. One holds the verbatim prefix that goes before the connection-string literal, but it is called `strChar` here and `strSplit` in a sibling generator. Another holds the schema member text for the class, but its name suggests a hashtable. The same concepts should be named the same way, and descriptively, across the generator classes, so readers stop misreading them. The generated VB and C# output must stay exactly as it is.

Right now the method decides on a prefix for the connection-string literal before it builds anything else. It starts empty. If the connection string contains a backslash and the language is not VB, it becomes "@". VB keeps it empty because VB literals have no escapes. The value is then written directly before the opening quote in GetConnectionString, in both the VB branch and the C# branch. That variable is called `strChar`, which says nothing about its job. In the sibling generator the same idea is called `strSplit`, which is actively misleading, because nothing is split. Someone comparing the two files would not guess they hold the same thing.

The second name has the same problem. `getEntitySchemaHashTableContent` holds the return value of GetBaseEntitySchema(), and that text is concatenated right after the GetDatabaseType member in both language branches. The surrounding comments already say it must be valid member declarations inside the BaseEntity body. A name that starts with "get" reads like a method, and "HashTable" points at a data structure, so the name suggests a type of content it does not describe. `strBaseEntitySchema` follows the `str` prefix used by nearby locals such as `strDBConnStr` and `strType`, and it names the source of the value.

I am choosing a pure rename over reshaping the logic, for example pulling the prefix decision into a helper or folding it into the literal. The generated code is what users compile. Any change in how the literal is assembled risks changing output byte for byte, and this work is about readability only. So the conditions, the VB/C# split, the empty defaults and the place where the backslash test runs all stay as they are. That test still sits before the PowerDesigner and Custom branches replace the connection string with reminder text, so the prefix still depends on the string the user entered.

The comments need the same care as the code. The VB-branch comment says the connection text goes out as typed and that `strChar` stays empty for VB. It has to name the new identifier, or it will point at something that no longer exists. The Chinese comments next to the assignments do not name the variable and can stay. I also have to catch every use in both large concatenations, the VB return line and the C# return line, plus the two places where the schema text is appended. Missing one would fail to compile, so the compiler will flag it, but I will check anyway.

The other files get matching renames. In the sibling generator, `strSplit` becomes `strVerbatimPrefix`. Its local `p_strDBConnectString` shadows the field, and it becomes `strDBConnStr` to match this file. GetTableColumnHeader's parameters lose their `p_` field-style prefix. A couple of other locals get cleaner casing or shorter names. Any XML doc `param` tags have to track the renamed parameters, or documentation warnings will appear. Callers that pass these arguments by name, if any, still need a look.

For tests, the point is that nothing observable changes. I would generate BaseEntity in both C# and VB for a connection string with a backslash, such as one naming a server instance, and for one without. The C# output should have "@" before the quote only in the backslash case, and VB should never have it. The PowerDesigner and Custom options should still produce their reminder text. The schema block should still appear right after GetDatabaseType in both languages. Comparing this output with output from before the rename is the strongest check.